Several methods in the GUI manager fetch a department from the player empire into a local variable that is just called `agency`. It is the same generic name every time, whether the object is the domestic affairs department, the interior department or the science department. When reading the election check, the open-system-management path, or the technology unlock, you have to look back at the declaration to know which department is in use. We want these locals to carry names that say which department they hold. Behaviour must stay exactly as it is. This is a readability cleanup only.

Today there are three places in this class that call `GetAgency<T>()` and store the result in a local named `agency`. The election-pending check fetches `DepartmentOfDomesticAffairs`, returns false when it is null, and otherwise tests the election's `Mode` and `CurrentElectionProcessingState`. The node-opening path fetches `DepartmentOfTheInterior` through `Gui.PlayerEmpire`, asserts it is not null, and asks it for the star system at the node position. `DoUnlockTechnology` fetches `DepartmentOfScience` and posts an `OrderUnlockTechnology` through the empire's client controller. The name `agency` says nothing about the type, and the long boolean expression in the election check is harder to scan because it repeats `agency.Election` three times.

I'll rename each local after the camel-cased type name: `departmentOfDomesticAffairs`, `departmentOfTheInterior` and `departmentOfScience`. That keeps the convention predictable, and anyone searching for a department's usages finds matching local names. Shorter names like `domestic` or `science` would be lighter, but they would invent a second naming scheme. An explicit `var` wouldn't help either, because the type is already spelled on the left. I'm keeping the explicit type declarations as they are.

This is a pure rename in method scope. I need to make sure no other local, parameter or field in those methods already uses the new names. A field named `departmentOfScience` on the class would be shadowed and could confuse a reader, though it would not change behaviour, since every reference inside the method resolves to the local. That still needs a quick look across the file. The null check in the election and science paths, the `Gui.AssertNotNull` in the interior path, the `!= 0` and `Acknowledged` comparisons, and the `false` arguments passed to `GetStarSystem` and the order constructor all stay as they are. No other files need to change, because these are locals.

Existing behaviour is what a test should hold fixed. The election query should return false when there is no domestic affairs department, and true only for an interactive election whose processing state is neither zero nor Acknowledged. Opening a player-owned node should still go to management view, while other nodes fall back to the overview. Unlocking a technology should still post exactly one order carrying the empire index and the technology name. If the code still compiles cleanly, most of this is already covered.